Several test classes each carry their own copy of the helpers that talk to an NPC and step to the next dialog line. The copies have already drifted, for example in where on the NPC they tap. The kill tests should use the same shared talk and next-line behaviour as the other test classes, so a fix lands once.

In the kill tests, `Next` taps a fixed point (240, 300). `Talk` calls `TapAt` on the NPC's position. `TapAt` projects that position plus half a unit up through `Camera.main`, then `Talk` taps icon 185 and waits 2. The achievement, quest and talk tests each define their own `Talk`, and some define their own `Next`. The achievement copy adds a full unit up before its own `TapAt`, and the quest and talk copies go through `TapWorld`. The helpers are meant to do the same thing, but the tap height already differs between classes. I am moving one `Talk` and one `Next` into `Play` and deleting the local copies everywhere. I am not picking one test class's copy and pointing the others at it.

The shared `Talk` taps a full unit above the NPC. For the kill tests that is higher than their current half unit, so the NPC these tests talk to should still be hit at the new height. That is what to confirm when the tests run. `TapAt` stays here, probably because other kill test code still uses it. The call sites of `Talk` and `Next` in this class still need a look, to make sure they now reach the `Play` versions, either through a static import or by qualifying them like `Play.Tap`.